Many generator source files across the MCAL configuration generator and the McuU2x family carry stale using directives, for example for plugin management and generation utilities. These clutter the files, raise IDE warnings and hide the real dependencies. The files should import only the namespaces they actually use.

This file imports two namespaces it probably no longer uses: Elmerex.Generator.MCALConfGen.Business.PluginManager and Elmerex.Generator.MCALConfGen.Business.Generation.GenerationUtils. The other directives stay as they are, including the logger, object factory, the data namespaces, Business.Generation and GenerationItems, and the McuCommon Properties and Utils imports. Removing a using directive changes nothing at runtime. The risk is at compile time. If any type or extension method in this file still comes from one of those two namespaces, the build breaks. Extension methods are easy to miss because the call site does not name the namespace.

So before I delete them, I check each identifier in the body against the remaining imports. I do this the same way in the other files in the sweep rather than trusting an IDE hint blindly. The test that matters is that the solution still builds cleanly and the existing generation tests produce the same output.